Device discovery and one other discovery call sometimes come back empty even when a device answers. They send the request first and only then clear any old result stored under the callback key. If the reply lands in that gap, it is thrown away and the caller times out. Every discovery call should return a reply to its own request, however fast it arrives.

In DeviceDiscovery and in the method whose scope filter comes from StringTable.Get(1032905413), the order is: call this.dicpClient.Discover(disDat), then this.results.TryRemove(callbackKey, out result) and set result to null, then waitHandle.WaitOne. The results dictionary is probably filled by the reply callback under the same key. A fast reply can be stored before the removal runs, so the removal deletes the real answer. The wait then runs its full length, 3000 ms in one method and responseTime in the other, and the caller gets null. The IP-address lookup near line 223 already removes the stale entry before sending, and its comment calls out that it differs from DeviceDiscovery. That makes it the pattern to copy.

The fix is to move the TryRemove and the null reset above the Discover call in both methods and leave the wait and the err == 0 check as they are. I also reword the comment in the IP method, because the difference it describes will no longer exist. The wait handle may have its own stale signal, which this change does not touch; whether it is reset before sending needs a separate look. A test should use a fake dicp client whose Discover stores a result under the key and signals the handle synchronously before returning. It should check that DeviceDiscovery and the Get(1032905413) path return that result instead of null.